Long ccTalk replies over the HID link get cut short, so a reply that ends just one byte into a third input report, such as a long product ID, comes back truncated. Reads also go wrong on devices whose input and output report sizes differ. A read timeout can leave a cancelled read running after its buffers are gone. Closing a device that never opened, such as an unplugged one, throws. All four should behave correctly.

The read path sizes its buffer from `_hcap.OutputReportByteLength`, but it reads input reports, so it must use `InputReportByteLength` for both the length check and the allocation. On `WAIT_TIMEOUT` and the default case it calls `CancelIo` and returns at once. The overlapped read may still be finishing into memory that is about to be released. I'll follow each `CancelIo` with a blocking `GetOverlappedResult` so the cancelled read has fully ended first. `releaseResources` calls `Close` on `_sfh`, `_whdl` and `_rhdl` without a null check. When `Open` fails partway, some of these were never created, so a later `Close` throws. Null-conditional closes cover that case.

The multi-report loop runs `while (x < checkSum)`. `x` advances by a whole `InputReportByteLength` each pass, so it probably also counts one overhead byte per report. The bound probably covers only the data length, not the five framing bytes of a ccTalk message. The fix is to subtract `packetCount` from `x` and compare against `checkSum + 5`. Tests should check a 125-character product ID that spills one byte into a third report, and an `Open` on an unplugged device that returns false, followed by a `Close` that does not throw.